The pump test screens, Bradeto Fase 2 among them, each look up and fill their own pressure, current and rotation readouts, repeating the same label names and captions form by form. That copying is easy to get out of step, and Bradeto Fase 2 even orders its values differently from the others. I want every pump screen, this one included, to show these three live readings the same way from one shared place, with captions and values unchanged.

Right now this form keeps its own LBL_Pressao, LBL_Rotacao and LBL_Corrente fields, fetches each one through Leitura in the constructor, and Mostrar3 writes them with Traducao.Termos.PressaoBar, RotacaoDoisPontos and CorrenteA, passing every value through SemValor first. DAF, Lorvenia 2 and Denox 2.1 Volvo carry the same three lookups and the same three Mostrar calls. I'm moving that into FormBombaBase as LeiturasDaBomba, which fetches the three labels, and MostrarBomba, which fills them. Here I drop the three fields, call LeiturasDaBomba where the three lookups used to be, and make Mostrar3 forward to MostrarBomba. LBL_PressaoInicial and LBL_PressaoFinal are not among the three shared readings, so they keep their own fields.

The risk is argument order. Mostrar3 in this form takes pressure, rotation, current, while MostrarBomba, like the other forms' helpers, takes pressure, current, rotation. So I keep Mostrar3's signature, because its callers already pass that order, and swap the last two when I forward, still wrapping each value in SemValor so empty readings look as they did. I also need to check that MostrarBomba accepts whatever SemValor returns. A test should push distinct values for all three through one of the Mostrar3 callers and confirm each lands on the right label with its usual caption. It should also cover a missing value, to show the SemValor placeholder still appears.